The head-bob code is hard to read. The phase wrap uses a double-negated comparison against a bare literal, 6.2831855f, and the position update goes through throwaway locals. Make it read plainly while keeping the bobbing motion exactly as it is.

In the HeadBobber update, timer grows by bobbingSpeed each step. The wrap test is written as !(timer <= 6.2831855f), which a reader has to decode, and the literal does not say it is 2π. I'll write timer > 2 * Mathf.PI and subtract the same expression. For ordinary floats the two tests agree. They differ only for NaN: the negated form wraps a NaN timer, and the plain form leaves it alone. Either way it stays NaN, so nothing changes in practice. Mathf.PI is a float, so 2 * Mathf.PI should come out as the old literal.

The newY and y locals do nothing beyond assigning midpoint + translateChange or midpoint to localPosition.y. I'll assign those values directly and keep the read-modify-write of transform.localPosition. A test should pin that y lands on midpoint when waveslice is zero, stays within midpoint ± translateChange otherwise, and that timer wraps once it passes 2π.